The error-reporting module is out of step with the rest of the project after the recent renames and still refers to the old names. The OS detection and the out-of-memory check call the string-contains helper unqualified. The diagnostic text reads the firmware through an old member name. The project attachment is gated on a path mode that now has a different name. Error reports should keep their current content: OS label, firmware and CNC modes, and the attached project file when the user is working on a drawing. The module should simply compile and behave as before.

In Errorhandling, the OS label is built by testing the uppercased OSFullName with Enthält against "WINDOWS XP", "VISTA", "WINDOWS 7", "WINDOWS 8", "WINDOWS 10", "WINDOWS 11" and "SERVER", in that order. The reporting routine exits early when the exception message contains "System.OutOfMemoryException". The CNC-only block writes "Firmware: " from CNC.FW.FW. The project is saved to a temp file and sent as "Projekt.e12" only when Project is set and PM equals PathMode.CAD. All of these refer to names that the surrounding refactor has renamed. Elsewhere the coordinate members become CoordF, CoordS and CoordN, TLS.GV becomes GetValue, and the main form class becomes mw. This file has to follow those renames or the build breaks.

I am making no behavioural change, so I map each call to its new name. I qualify the contains helper as Strings.Enthält in both places, the OS checks and the exception check. Probably the helper is now reached through Strings, and the unqualified call is ambiguous or no longer resolves. I will confirm that both overloads are still available under that qualifier: the single-string one used for the OS names and the array one used for the exception message. The firmware line reads CNC.FW.Firmware, and I still need to check that its ToString gives the same text as before.

The path-mode gate matters most. The drawing mode becomes PathMode.DXF, and opening a file will call PM_Start(PathMode.DXF) when PM is None. A user who has just imported a drawing will therefore be in that mode, and a crash report from them should carry the project. I keep the condition as a single equality and do not widen it to other modes. That keeps it equivalent to the old CAD check, provided DXF is simply the renamed CAD value, which I will confirm in the enum.

A test should pin a few things. The OS mapping keeps its order, so a string containing both "WINDOWS 10" and "SERVER" still yields "WIN 10". An out-of-memory message still suppresses the report. With Project set and PM at PathMode.DXF, a "Projekt.e12" attachment is produced, and with any other mode it is not.